Requests sent to the chat provider are built from chat history that keeps growing. As new messages arrive, the request for the same context changes. It should contain only the messages up to the newest message in the current context window, so it stays the same when later messages land. Callers that build a failed or unpersisted submission result should also not have to repeat null and false for every optional field.

Today NormalChatSnapshot exposes DisplayMessages and ContextMessages. Code that needs the boundary of the context window has to work it out from the list each time. I'll give the record a body with a computed CurrentContextMaxMessageId that returns the id of the last context message, or null when the context is empty. I'm using a derived property rather than a new positional parameter so the value can never drift from ContextMessages, and so existing constructor calls stay valid. The new partitioning helper takes that id as its boundary. A null or missing boundary yields an empty window, so the empty-context case gets handled naturally.

For WorkChatSubmissionResult I'll give ConversationId, ErrorMessage and IsPersisted the defaults null, null and false. Existing positional callers are unaffected. Tests should check that the property returns null for empty context and the last id otherwise, and that defaulted results compare equal to fully spelled-out ones.